Importing images leaks GDI resources, because the full-size bitmap is left undisposed once it has been shrunk to a thumbnail. Re-adding an image that is already present also puts a duplicate name in the image list. Both should stop, so the app stays stable over long sessions and the list stays clean.

When the loaded image is too big, the code replaces `image` with `image.GetThumbnailImage(300, (int)(300/aRatio), null, IntPtr.Zero)`. The original bitmap is never disposed, so every large import holds a full-size GDI handle until the finalizer runs. I keep a reference to the original under a separate local before the reassignment. Once the thumbnail exists I dispose that original. I don't dispose `image` itself, because the thumbnail is still used afterwards.

The name list is rebuilt by copying `imageNames` into a new `List<string>`, adding `fileName`, sorting with `ImageNameComparer`, and copying into a fresh array. The fresh array is kept so callers holding the old array from GetImages still see a consistent copy. If the same base name is imported twice, it currently shows up twice. A `Contains` check before the add fixes that and leaves the copy-then-replace pattern intact. A test should import the same file twice and assert the name appears once, still sorted. It should also check that an earlier GetImages array is unchanged. Disposing fonts, pens and dialogs elsewhere follows the same cleanup theme.